The avatar camera focus has two faults. Nothing lets a scene force the focus onto a chosen transform, and holding, ragdolling or normal tracking always win. NPC frogs get a focus point near the world origin instead of ahead of the frog. Both should behave correctly.

Right now the update picks the focus in a fixed order. If the character interaction is holding something, the focus goes to camFwd. If the controller is ragdolling, it also goes to camFwd. Otherwise it follows the follow target, or the NPC case, or eases toward camFwd with a Lerp. Nothing in that order lets another system pin the focus. I want an override check placed first, so that when overrideFocus is set the focus sits exactly on overrideTransform's position, ahead of holding and ragdoll. I still need to check where those two fields are declared and who sets them. If overrideFocus is true while overrideTransform is null, this will throw, so callers must set both together.

The NPC branch builds its point from chr.transform.forward*10 plus a 2.3 height. That is a direction treated as a world position, so the focus lands within about ten units of the origin wherever the frog stands. Adding chr.transform.position makes it a real offset from the frog. A test should pin the NPC focus at the frog's position plus ten units forward and 2.3 up. It should also check that with the override on, the focus equals the override transform's position even while the frog is holding.